Three problems in the delivery handling. First, when a position is exported together with its regeneration position, both exported entries describe the main position, so the regeneration position never shows up with its own data. Second, when saving the delivery fails, the error is reported but handling continues as if nothing went wrong. The form should stay open, just as it does when the user cancels. Third, during row checking the shortages for the document are cleared too early, even if a later row turns out to be unchecked. Shortages should only be cleared once every row has been checked.

In the export routine, pozycjeDostawy is built from poz and pozReg and then looped over. The loop body reads only from poz for DocumentNumber, PositionId, Index and Prefix. The comment admits both entries describe the main position, and that pozReg may be null. Export therefore produces a duplicate of the main position instead of an entry for the regeneration position. I'll make the body read from the loop variable pozinfo. Once the body dereferences the element, a null pozReg would throw, so I'll add pozReg only when it is non-null. A test should cover both cases: with a regeneration position, two entries carrying their own Poz_id, Indeks and Prefiks; without one, exactly one entry.

In the save handler, ZapiszDostawe returns 'b' on error. That branch calls _teksty.Blad(702) and then falls out of the if-chain into whatever follows in the method. I'll return right after showing the error, so 'b' behaves like 'a' and leaves the form open. I'll also fix the comment on the result codes. I still need to check that nothing after the chain has to run on the error path, such as releasing a lock.

In the checking loop, UsunBrakiDlaPozycjiPrzyjmowanychPodczasSprawdzania sits in the else branch. It runs once for every row that passes, each time with the whole document id, so shortages can be removed before a later row sets sprawdzonoWszystko to false and breaks out. The call takes only the document id and user, not the row, so repeating it per row adds nothing. I'll move it after the loop and guard it with sprawdzonoWszystko. Releasing the document for editing stays unconditional, as it is now.

A test for the checking path should pin two outcomes. When one row fails, shortages stay in place and the document is still released. When all rows pass, shortages are removed exactly once. For the save path, a forced 'b' result should leave DialogResult unset and the form open.